The end-to-end file-assembly test never gives the client a BIC, even though the scenario runs with IBAN/BIC entry switched on (_STOP_RIB OUI). The test should set a BIC the way the client screen passes it on, so the bank-details path gets exercised.

The scenario fills in the contracting party step by step through NotifyPropertyChange calls. It sets the start date of the professional situation, the employer's name and the marital status code. Then it opens the Bien screen and types a CO2 value. It never sets anything under Contractant.CoordonneesBancaires. With IBAN/BIC entry on (_STOP_RIB OUI), the Tiers08 step would normally hand the client's BIC on to the file. So the file probably reaches later checks or outputs with an empty BIC, and the test hides whatever depends on it.

I'll add one NotifyPropertyChange on Contractant.CoordonneesBancaires.Bic with a valid 11-character BIC. It goes with the other Contractant fields, before the vehicle screen opens, so it is in place when later screens read it. I'm using the same notification mechanism as the other fields rather than setting the model directly, so any listeners behave as they would in a real run. A short comment ties the value to the _STOP_RIB setting and to Tiers08, so the reason for it is clear. The existing assertions should then cover a file that carries a BIC.